There is no shared way to turn a date and time into a text stamp that can go in a file name. The usual date strings contain separators and colons, which are awkward or invalid in file names. A compact stamp is wanted that sorts in chronological order and does not depend on the current culture.

DateFormatter already holds invariant helpers, for example FormattedString for decimals and the short-date conversions that follow it. None of them produces text that can safely go in a file name, because the invariant date and time patterns include separator characters and colons. I'll add one static method next to these helpers. It formats a DateTime with a fixed custom pattern: four-digit year, then two-digit month, day, hour, minute and second, with a single hyphen between the date part and the time part. It always uses CultureInfo.InvariantCulture, so the output stays the same whatever the current culture is.

A custom pattern is better here than building on one of the standard invariant formats and then stripping characters afterwards. Zero-padding and the 24-hour HH keep the order of the text the same as the order of the times, so file names sort chronologically. The method ignores DateTimeKind and does not convert the time zone, and callers need to know that. A test should check that 31 January 2024 at 23:59:59 gives 20240131-235959, and that a culture with a non-Gregorian calendar still gives the same result.